When a report's grand total spills onto a new page, the layout repeats the last group's header as a "continued" row above it, even though that group already closed with its subtotal. The grand total belongs to no group. It should start the new page with no carried-over group header.

The layout engine remembers the most recent GroupHeader row in groupHeader. When a row does not fit, it starts a new page, adds the continued opening, and repeats that header as a continued row unless the overflowing row is itself a GroupHeader. Nothing ever clears groupHeader. A Subtotal closes the group, but the engine still holds on to it, so a GrandTotal that overflows gets a stale "Store A (continued)" row above it. The fix has two parts. When a Subtotal or GrandTotal row is placed, I clear groupHeader. I also leave the header out when the overflowing row is a GrandTotal. That second part covers reports where the grand total follows detail rows with no subtotal first. Clearing on the subtotal alone would miss that case.

The test should fill the first page exactly. That means the parameters, title, headings, a group header, four detail rows and the subtotal. The grand total then falls onto the second page. The test asserts that the only row on page two is index 6, with Continued false, and that no repeated header appears.